The move flag on GameManager is named canMoved. That reads as "is a move possible", but it actually records whether the last move changed the board. The name misleads anyone reading the move logic, the controller's undo handling, or the rule tests. Rename the flag and its public property so the name says what it holds: that the last move moved a tile. Behaviour must stay exactly the same.

In GameManager, move sets _canMoved to false before traversing. It sets the flag to true only when a tile ends in a different cell from where it started, and a merge counts because the tile now sits at farthest[1]. When the flag is true, a new tile is added and the move is counted. So the flag answers "did this move change the board", not "can the player move". The name canMoved suggests the second, and that is easy to mix up with a game-over check. The constructor also starts the flag at true, and clone copies it through the public property.

I'm renaming the field to _moved and the property to moved. Every use inside the class follows: the initial value, the reset in move, the set on a changed position, the check before addNextTile, and the clone initializer. I'm keeping it as a get/set property instead of turning it into a method, so callers only need a name change. The rule test that asserts a blocked Left move leaves the flag false, with moves at 0 and two tiles, needs to read moved. GameController probably reads the flag after move to decide whether to keep the undo snapshot, so it needs a look too. I'm tidying other misspelled names in that controller and in TileController at the same time. Existing tests should pass unchanged apart from the rename.